The WLAN test steps name the same bands and 802.11 standards in many different ways: WLAN_80211_2_4G, Wlan2_4GHz, Global_2_4 and WIFI_802_DOT_11_b, _80211g and IEEE80211n all appear. These spellings no longer match the test-set enumerations, so the code does not build against them. Every reference needs to use one consistent set of names. Each step must keep choosing the same band and standard it chose before.

In this file, a property picks the WlanStandardType from WlanTxMode. CCK maps to 802.11b. HT20, HT40 and LEGACYOFDM map to 802.11n. Any mode whose name contains "VHT" maps to 802.11ac. Every other mode falls back on Band: RfBand.WLAN_80211_4_9G gives a/j, RfBand.WLAN_80211_2_4G gives g, and anything else gives n. Its setter ignores the value it is given. The values it returns are the old WIFI_802_DOT_11_* names, and the 2.4 GHz comparison uses WLAN_80211_2_4G. Across the project the band is also spelled WLAN_2_4GHz, Wlan2_4GHz, Global_2_4, WLAN_80211_B_G_2_4Ghz_Band and WLAN_2_4GHZ_CH6, and the standard is spelled _80211g, B_G and IEEE80211n. I am settling on WLAN_2_4GHZ and WLAN_5GHZ for bands and WLAN_80211_B/G/N/A/AC for standards.

I am renaming in place and keeping the logic as it is, so the mapping does not change. The a/j result becomes WLAN_80211_A, which probably loses the "j" distinction; I still need to check that no caller depends on it. The 4.9 GHz check keeps WLAN_80211_4_9G, so I have to confirm that the member still exists. The other files must switch at the same time. This matters most where a band is compared, as in the Band byte that is 0 when parameters.Band equals the 2.4 GHz value: if one file is missed there, 2.4 GHz traffic would be sent as 5 GHz. A test should pin down the mapping from each mode and band to its standard, and that the band byte is 0 for WLAN_2_4GHZ.